When the plug-in waits for a card, a card already lying on the reader can be missed. After the wait ends, the reader keeps detecting with our handlers attached, so a late read can end the next wait at once with stale data. Each wait should react only to its own card, and detection should stop when the wait ends.

Right now this path calls RunCardDetection first and only then attaches CardInsertedHandler and CardRemovedHandler. A card that is already on the reader, or one read in that gap, never reaches the handlers. After sem.WaitOne with CardTimeout returns, whether by timeout or by a read, nothing detaches the handlers or calls StopCardDetection. A read that arrives later still fires the handler and signals sem. The next wait then probably returns at once. The companion path detaches only on success, which has the same hole, so I am fixing both the same way rather than tying cleanup to the outcome.

First I drain any leftover signal with a zero-timeout sem.WaitOne(0). Then I attach the handlers, and only then start detection. Once the wait returns, on either outcome, I detach both handlers and stop detection. The zero wait probably drops one stray release, which is all a single late read can leave. A test should do three things. It should time out with no card and check that a later card does not change the stored card. It should check that a late handler call does not cut short the next wait, and that the next read prints the right balance.